When a user triggers the date/time sync action on a device, the confirmation dialog warns that the device will be deleted from the software and initialized. That wording is wrong and alarming, and users may cancel or worry. The prompt should ask whether to synchronize the device's date and time.

This handler checks IsValidDevice on GetParentItemID and then asks for confirmation through MainWindow.ShowMessageBox. The prompt text goes through PopulateMultilangual and ConfirmMsgAddInfo, with a YesNo button set and a Question icon. The text describes deleting the device and initializing its "Amin level". The surrounding comment speaks of a TerminalAction request followed by an audit entry and a success message. So this is probably a prompt copied from a delete or initialize handler and never updated, and the text doesn't match what the action does.

The fix is to replace only the English source string with a question about synchronizing the device's date and time. I keep the PopulateMultilangual and ConfirmMsgAddInfo wrapping, the buttons and the icon as they are. Because PopulateMultilangual probably looks up translations by this text, the language resources likely need a new entry, or the prompt falls back to English. That still needs a look. A test should check that the dialog shows the sync wording and that answering No does not send the action.